The transform button leaves Excel running when something goes wrong. If opening the workbook or processing the sheet throws, the workbook is never closed and the Excel process is never quit, so orphaned Excel instances pile up in the background and can keep the input file locked. Excel should always be shut down when the transformation ends, whether it succeeds or fails. The "TRANSFORMATION DONE" message should still appear after a successful run.

Right now the handler clears the eight output list boxes and creates a new Excel Application. It then opens the workbook at TextBox1.Text, reads the first sheet's UsedRange.Value2 and does a long stretch of processing and StreamWriter output. Only at the very end of that work, inside the same block, does it close the active workbook, call Quit and show the completion message. Any exception before that point skips the cleanup, and the COM server is left alive.

I'll wrap everything after the Application is created in a try/finally. The close and quit move into the finally block. The workbook may never have opened if Workbooks.Open itself throws, so I check that application.ActiveWorkbook is not null before calling Close(false, …). Quit runs either way. I create the Application outside the try so the finally always has an instance to work with. I keep the message box out of the finally and put it after the try/finally. That way it only shows when the try finishes normally, and a failure does not falsely report "TRANSFORMATION DONE". The existing StreamWriter dispose logic stays as it is.

I am not releasing the COM references with Marshal.ReleaseComObject here. Quit in a finally is the minimal fix. Leftover RCWs may still delay the process exit until GC, and that probably needs a look later. To test it, point TextBox1 at a missing or malformed file and check that no EXCEL process remains and no success message appears. Then check that a normal run still shows the message and closes Excel.